In the bill printing code, the local variable that holds the unpaid part of an invoice (TotalPrice minus PaidPrice) is named Total_amount. That name says "total" when the value is the remaining balance, so readers mix it up with the line total and the OldTotal report parameter. Rename it so it says what it holds. The printed output must not change.

Right now the print routine computes total as the sum of Price × Amount over BillItems, and Total_amount as bill.TotalPrice − bill.PaidPrice. Total_amount feeds the "Remain" report parameter. It is also added to bill.Customer.CurrentWallet for "OldTotal", and that only happens when a customer is set. The value itself is correct. The trouble is the name: it sits right next to `total` and suggests a sum, while it is really the remainder. The comment above it already calls this Remain, and the report parameter is called "Remain" too. The Dafter printing code has the same problem under the name OldTotal, which also clashes with the report parameter of that name.

I'll rename it to `remain` in both places so it matches the "Remain" parameter and the comment. I'm not renaming `total` or any report parameter names, because those must match what is declared in BillsA4.rdlc and Bills8Cm.rdlc. This is only a rename, so no behaviour moves. A check should confirm that Remain and OldTotal still print the same F1-formatted figures, for example 50.0 for 150 − 100. It should also confirm that OldTotal is still empty when there is no customer.